When the zombie spawners manager redistributes the zombies still waiting to spawn, some spawners keep their old counts. Those zombies then exist both in the redistributed total and on the original spawner. Every spawner whose count is taken should end up at zero, so each zombie is spawned exactly once.

Right now the redistribution branch calls GetNotSpawnedZombies once for each of Normal, Tank, Hulk and Exploding to build the ZTS totals. Afterwards it sets ZombiesToSpawn to 0, but only for spawners in ZS_Active. Any spawner that is in one of the type lists but not in ZS_Active keeps its count. Its zombies are counted into ZTS and handed out again through SetZombies, while the original count also stays on that spawner. I also need to check whether a spawner can sit in more than one type list, since that would mean it gets summed more than once.

I'll clear each spawner's count inside GetNotSpawnedZombies as it is read, and drop the ZS_Active loop. I could instead loop over all four type lists after summing, but putting the read and the clear together means no list can be left uncleared. It also means a spawner that appears in more than one list is only counted once. The cost is that the method now has a side effect, so I'll document it and check any other callers that might expect a read-only sum.

A test should check that after redistribution every spawner in the type lists starts at zero before SetZombies runs. It should also check that the total handed out equals the total that was pending before, including for spawners outside ZS_Active.